The parts tests keep their own private copy of the frame length (1/30 s) and their own loop that runs the engine for a number of seconds. Other test code probably steps the engine the same way, so the frame rate is defined in more than one place and could drift apart without anyone noticing. I want these tests to use the project's single shared definition of frame time and of "run for N seconds". The goal is that changing the simulated frame rate happens in one place and every test follows it. No test should change its expectations.

Right now PartsTests declares a private constant `frame` equal to 1f / 30 and a static `Run (float seconds)` that calls `Engine.Frame (frame)` once for each i from 0 while i is below `seconds * 30`. Single steps use `Engine.Frame (frame)` directly: after the ground tile's properties are set, after the dialog's buttons are built, after each `PressButton`, inside the `Viewport<T>` setup, in the marquee pass-counting loop, and after the first tickertape `Pick`. Longer waits call `Run (1)`, `Run (2)`, `Run (5)` or `Run (10)`.

The problem is duplication, not wrong behaviour. The 30 appears twice in this class, once in the constant and once in the loop bound, and probably again wherever else tests drive the engine. If the shared frame rate changes, this class would keep stepping at 1/30 s. Its time-based assertions would then be checking something different from the rest of the suite. These include the camera reaching (13, 8) after two seconds, the marquee making exactly 3 passes within 600 frames, and the tickertape no longer showing after ten seconds.

The fix I want is to delete the local constant and the local `Run`, and to route everything through `Host.frameTime` and `Host.Run`. That keeps the call shape: `Engine.Frame (Host.frameTime)` for one step and `Host.Run (n)` for a span. Every call site changes mechanically and no test logic moves. I considered keeping `Run` as a thin wrapper that forwards to `Host.Run`. That would shrink the edit, but it keeps a second name for the same thing, which is what I'm trying to remove. I also considered having single steps call something like `Host.Run` with a fraction of a second. That would bury the per-frame intent behind a float-to-count conversion, and those call sites mean exactly one frame. So `Engine.Frame (Host.frameTime)` stays explicit.

Before relying on this, I need to confirm that `Host` exists and is reachable from this test assembly. Its `frameTime` should be 1/30 and its `Run` should step the same way, with the loop bound in frames rather than a rounded count. If `Host.Run` rounds or loops differently, something like `Run (1)` could land one frame off. The marquee assertions are the most exposed, since they check `Showing ()` right after a span. The camera assertion also compares exact positions after snapping. If `Host.frameTime` is not 1/30, the constants baked into these tests (600 frames, 3 passes) would need a second look rather than being carried over blindly.

The `[assembly: CollectionBehavior (DisableTestParallelization = true)]` attribute and the `Engine.Reset ()` in the constructor stay as they are. A shared static helper makes that even more important, because tests share one engine and must not interleave. The `Child<T>` helper and `Viewport<T>` keep their structure; only the frame call inside `Viewport<T>` switches over.

No new test is needed for this. The existing tests are the check, and they should all pass unchanged. They cover the tile sprites and walkability after one frame, the camera moving and then refusing to move, the dialog flow and its `action`, the marquee pass count and hide, and the tickertape feeds. If any of them starts failing after the switch, that points to a mismatch in `Host`'s timing, not to the tests. I'd also grep this file for any remaining literal `frame` or `30` so no stray copy of the rate survives.